In the UI animation script, a few field and parameter names give no hint of their purpose. `rang` holds which of the three background images is shown. `temp` holds the PlayerPrefs key for a task's completion state. The `num` argument of `SaveTaskData` is really that state. Anyone reading the code has to trace each use to work this out. Please rename them to describe what they hold. Behaviour must stay exactly the same.

The script picks a background with UnityEngine.Random.Range(1, 4) and stores the result in a private int called `rang`. It then activates BgImg1, BgImg2 or BgImg3 to match. Separately, SaveTaskData builds the string "taskComplete" plus the task number into a private String field `temp`, and writes its `num` argument there with PlayerPrefs.SetInt. None of these names says what the value is, so I want `bgImageNumber`, `taskKey` and `state`.

This is a pure rename. Both fields are private, so any other uses sit in this same class. I still need to search the class for every `rang` and `temp` reference so none is left pointing at a missing name. The parameter is local to SaveTaskData. The key text "taskComplete" + Task must stay byte-for-byte identical, or saved progress already on players' devices would stop being read. I am also leaving the debug print's literal "rang" text alone, so log output does not change.

I could turn `taskKey` into a local variable, since it is only used inside one method. But keeping it a field keeps the change narrow and avoids any question about other readers of that field. The same goes for leaving the odd indentation and the three separate if blocks untouched.

There is no behaviour to test. What matters is that the project compiles, each background still appears for its number, and a saved task state still reads back under the same key.